The Produto lookups name their search columns and filter fields through a description helper on each entity's field enum, and that path no longer works consistently. The item lookup should keep searching on item and specification and keep filtering on produto.

Today the item lookup builds its column list from ItemEntity.Field.Item and Especificacao, and its group filter from ItemEntity.Field.Produto, all through ToDescription. ItemEntity probably does not declare a Field enum yet, so those references do not resolve. The other lookups in the feature depend on the same helper. I will give ItemEntity a Field enum whose Description attributes carry the property names. I will then switch every lookup to GetEnumDescription from Dalnovio.Common.Utils, so that one shared extension does the work instead of a per-project helper.

The strings matter most. "item", "especificacao" and "produto" must match the entity's property names exactly. If they do not, the search columns come out empty, or the YodaExpConditionIn on produto runs against the wrong column and the subselect filter fails without any error. This file may also need the Dalnovio.Common.Utils using; that still needs a look. A test should check each Field value's description string. It should also check that the lookup's searchable columns and IN condition use those names.